Tapping the share button can share a missing screenshot, or the one from the last share. The capture is only written at the end of the frame, but the share intent fires right away. The share should always attach the screenshot just taken.

Right now the method builds screenShotPath under Application.persistentDataPath and calls Application.CaptureScreenshot(ScreenshotName). Then it calls Share with that path at once. CaptureScreenshot writes the file at the end of the frame, so the intent can point at a file that doesn't exist yet, or at the old screenshot.png left over from an earlier share. I'll delete the old file first, so a stale copy can't look like the new shot. Then I'll move the Share call into a coroutine that yields a frame at a time until File.Exists reports the file. Waiting for one end-of-frame instead isn't reliable, because the write may land later than that.

There are edge cases. If the capture never happens, the loop spins forever, so a timeout is probably worth considering. The file may also exist before it is fully written. The test should pin down order, not just presence: the screenshot line must come before the "start activity" line in the printed log. The test's phone stub probably has to create the file for the coroutine to finish, and that still needs a check.